Several test classes each keep their own private copy of the same helpers: open a voucher from its menu and enter a barcode and quantity, and save a voucher by paying cash in the checkout. The copies have already drifted apart in their comments. These steps should be defined once and shared by every test class, so that a change in how the voucher screen takes input gets fixed in one place.

In CreatedViewsTests, the private Voucher function opens the menu, takes the opened voucherForm, sets barcode_txt and raises its KeyPress with Enter. When a quantity is given, it fills qtytxt and raises addbtn_Click. Save reads invoicenotxt, clicks savebtn while a Checkout hook presses checkout_save_btn, pumps DoEvents and returns the number. SalesAndMastersTests has the same pair, and only the comments differ. SalesScreenTests and CrystalReportRowsTests inline the same steps again. The fix is to move both functions, unchanged in behaviour, into the shared Screens module as Public members. Then I delete the private copies here and in SalesAndMastersTests, because a private Shared member of the same name would shadow the module version and could drift again.

Nothing in this class's calls should change: the signatures match (im, menuName, barcode, qty), and passing Nothing for qty still skips adding the line. The other classes switch to Voucher(..., Nothing) and Save. The existing tests are the check here. CashInHandListsTheCashMovementsAndTheirBalance and the others should pass exactly as before, now going through the shared helpers.